The faction-map sign-up test does not reach its screens the way a player does. It calls the map page manager directly to load the faction battle status panel, and it invokes the menu bar's back callback in code. Because of that, it can pass even when the real path is broken: the select-level entry, the map's status button, or the on-screen back button. The test should reach the faction map, status panel, rank menu bar and back again only by tapping the game's own buttons. The faction sync body it builds should also be usable by other test classes.

Today the test pushes the side (230) and the faction sync (229) with sign-up open, and waits for the client to see sign-up started and the signed-up faction. Then it grabs MonoMapPageManager by tag and calls LoadFactionBattleStatusPanel itself. It does tap ShowRankButton, but once FactionBattleMenuBar appears it calls MonoFactionBattleMenuBar.BackCallBack directly. Two of the four steps never touch the UI, so the check on FactionChooseDialog says nothing about whether a player can actually get there. The inside-world tests next door have the same shortcut.

I want one shared way to navigate for all the mode tests, not per-test copies. SelectLevelTests already opens the select-level page through the map's switch button, so I'll make its OpenSelectLevel internal. The special-mode test class will gain small helpers. One taps a mode's entry on that page and waits until the scroller is gone and MapView exists. Another taps InsideWorldStatusButton(Clone) and waits for a panel by name. In this test, the side-1 run goes through the FactionBattleEntry helper first. The side-0 run goes straight to the status button. I expect the map already leads to the faction panel in that state, but that needs confirming before I rely on it. Both runs then take the panel from the shared helper instead of the manager call.

For the return trip, I'll wait for FactionBattleMenuBar, give it a few frames to settle, and tap BackButton(Clone). The bar probably builds that button a little after it appears, which is why I wait rather than tap at once. The existing wait for MapPageManager to return and the bar to be gone stays, and so does the final check: the choose dialog appears exactly when the side is 0. I'll also make FactionSync internal so other test classes can build the same 229 body. The comment should describe the real route: the select-level entry, then back from the menu bar opened by the status panel's rank button.

Pinned behaviour stays the same. During sign-up, a player of no side sees FactionChooseDialog after coming back to the faction map, and a player with a side does not. What changes is that each screen along the way is now reached through its real button, so a broken entry, status button or back button fails the test.